ModelSerializer is spread over several source files, but the pieces do not yet build together as one model. Some files declare the class without `partial`, and once they are merged, list-reading code that calls `Read(null, …)` can no longer tell which message type it means. I want the whole serializer to compile as a single class, with each repeated field still reading its own element type and a fresh instance per entry, so every known message type can round-trip.

In this file, three list loops read their elements with `ModelSerializer.Read(null, b)`: the `sGuildWarScoreInfo`, `sGuildWarItemInfo` and `sGuildWarColumnPosInfo` lists. Each read sits between `StartSubItem` and `EndSubItem`, and the comment explains that null makes the reader build a new instance for each entry. When all the partial pieces join into one `ModelSerializer`, there are many static `Read` overloads that take different message classes. A bare null literal converts to every reference-type first parameter, and these classes are probably unrelated, so none is a better match. The compiler then rejects the call as ambiguous. The fix is to cast the null to the element type at each call site, for example `(GuildWar.sGuildWarItemInfo)null`. This picks the intended overload and keeps the same meaning: start from nothing and create one object per element. I could instead give each reader a distinct name, but that touches every call and every definition across many files, while the cast is local and changes no behaviour.

Other pieces need the same treatment. Those are the FriendWndMsg, FuBenDisplayInfo and GameActivity list loops, and the class declarations that still lack `partial`. Any remaining bare `Read(null, …)` calls elsewhere still need a look. A test should run over every type the model knows. It should fill each one, write it, read it back and write again, then require equal values and identical bytes. That should catch a list element decoded by the wrong reader.